Check-out, check-in and undo check-out in this utility bypass the document gateway and update FILE_INDEX and DOC_INFO directly with their own SQL. Check-in also overwrites the existing vault file in place under the same file id, so the previous version's file is lost. Documents handled through this utility therefore do not go through the gateway's own handling, which other parts of the system probably rely on. All three operations should be carried out by the gateway. A check-in should store the new file as a separate vault file and leave the old one intact.

Today CheckOutFile copies the vault file for the document's FILE_ID to the target path and then marks FILE_INDEX as checked out with a hand-written UPDATE. CheckInFile checks that the source exists, copies it over the existing vault file for the same FILE_ID, clears the check-out columns except COUT_COMMENT, writes CIN_COMMENT and CIN_PATH, and bumps VERSION_NO on DOC_INFO. Undo check-out clears the check-out columns through a subselect on DOC_INFO. None of them call the gateway, so whatever it does on these operations is skipped. The in-place overwrite on check-in means every version shares one vault file.

The cause is that this code duplicates the gateway's state changes in ad hoc SQL, so the two can drift apart. I could fix the SQL here to add a new FILE_INDEX row on check-in and keep the rest local. That would still be a second copy of the gateway's rules. Instead I'll call Nucleus_GateWay.cDocument's CheckOut, CheckIn and UndoCheckOut and map their return codes: Success becomes 1, anything else becomes -1 with rsErr filled in by the gateway. The guard cases stay as they are: already checked out, not checked out, or checked out by someone else. They still return 0 with their own messages. Check-out still copies the vault file to the target itself before calling the gateway.

The gateway takes its input as a DataSet, so I need a small helper that builds an INPUT_MAIN table. It has IDOC_ID and FILE_ID from the document row, plus any extra column and value pairs. Check-out passes COUT_PATH and COUT_COMMENT. Check-in passes NEW_FILE_ID, COMMENTS and SOURCE_LOCATION. Undo passes nothing extra. The extra columns are plain string columns, so NEW_FILE_ID goes in as text. I need to confirm the gateway reads it that way. The pair loop drops a trailing unpaired argument, which is acceptable for a private helper.

For check-in, the new version needs its own file id. Add_File already allocates an id, copies the file into the vault and inserts the FILE_INDEX row, so I call it with the DOCUMENT type before handing NEW_FILE_ID to the gateway. If it returns below 1, check-in returns -1. The old explicit File.Exists check goes away. I still need to confirm that Add_File reports a missing source through rsErr rather than throwing. The meaning of CheckIn's boolean argument is unclear to me, and I'm passing false. Undo check-out now fetches the row with DocumentRow and returns -1 with "The document does not exist." when there is none. That case previously updated nothing and still returned 1.

In Add_File I'll also fill FILE_TYPE with the upper-cased extension, since the gateway probably reads it from the new FILE_INDEX row. That makes FILE_TYPE a text value, not an id. So GetFileType can no longer cast it to an int. It should look up FILE_TYPE_ID in FILE_TYPE_MASTER by the extension taken from ORIGINAL_F_NAME. I should check whether the master stores extensions with the dot and in the same case, and whether anything else reads FILE_TYPE as a number.

Tests should pin down several cases. A check-out copies the file and leaves the document marked checked out by the current login. A check-in produces a new FILE_ID while the previous vault file stays untouched. A check-in after a failed Add_File returns -1. An undo on a missing document returns -1 with that message. The refusal cases keep returning 0 with their messages. GetFileType should return the master id for a file added through Add_File.